The test host's command language is too narrow to reach several parts of the game the way a user does. Today it only does full clicks by path, typing, keys, MIDI notes and releases, waits and show. Tests therefore cannot hover over objects to raise tooltips, press and hold a button, press OnGUI buttons, drag a slider, scroll the mouse wheel, or unplug and re-plug a MIDI keyboard under some other name. The tests that need these call event triggers by hand or skip the case entirely. The host should drive all of these through plain input lines, and tearing it down should stop the game loop as well.

Right now Command handles "click" by resolving the argument with either NthChild for "parent/#n" paths or GameObject.Find, then firing ExecuteEvents.Click. That is the only pointer interaction it offers. The map tooltip test works around this by grabbing the EventTrigger components and calling OnPointerEnter and OnPointerExit itself. The settings tests have no way to move a camera slider, change the time scale with the wheel, or close the OnGUI log window. The MIDI device is connected once in the constructor under the literal "MIDI keyboard", and nothing can disconnect it, so the flow the game shows when no keyboard is plugged in is never reached.

Because several commands need the path lookup, I'll pull it out into a static Find helper instead of copying the "/#" check. "click" gets optional trailing " down" or " up" words that map to ExecuteEvents.PointerDown and PointerUp. The bare form keeps calling ExecuteEvents.Click, so existing test lines behave as they do now. A "GUI:" prefix sends the label to GUI.Click, because OnGUI buttons are not GameObjects and a path cannot reach them. I strip the suffix before checking for the prefix, so "GUI:" paired with down or up does not hit the object lookup.

For hovering I want enter and exit to come as a pair, the way a real pointer does. So the host remembers the last object it pointed at in m_pointed. A new "point" sends PointerExit to the old object and PointerEnter to the new one. Pointing at the same object twice does nothing. This is what lets the tooltip test move from level 2 to level 3 and see the first tooltip close. I could have offered separate enter and exit commands, but then every test would have to keep the state itself and might forget the exit.

"slide" takes the text after the last space as the value, parsed with the invariant culture, and sets Slider.value directly. That fires onValueChanged the way a drag would. Using the last space matters because paths can contain spaces, as in "Main Camera". If there is no space, or the object has no Slider, the command returns a message and does nothing. "wheel" sets Mouse.current.scroll for exactly one Frame and then zeroes it. That way Input.GetAxis("Mouse ScrollWheel") sees one tick, not a scroll that keeps going.

"midi off" calls DisconnectDevice. "midi on [name]" also disconnects first, runs one Frame so the game notices the unplug, then connects under the given name, or under the default if no name is given. A default name is now used in two places, so it becomes a constant. Any first word other than off or on returns a usage string. Dispose also calls PlayerLoop.Quit before clearing the scene, so a disposed host leaves no loop running into the next test. The doc comment on Command should list the new verbs.

Tests should check that pointing at an open level and then a locked level gives each tooltip after the delay. They should check that a camera slider at 90 raises the camera, and that a -0.1 wheel step brings the time scale to 0.9 with its label showing it. They should check that "click GUI:X" closes the secret log. Finally, they should check that unplugging shows the disconnected button and the connect dialog, and that plugging in "Roland 61" records 61 keys and no manual calibration.